The widget-action test for the click at 670 150 hand-builds legacy animation clips in code and bolts them onto the pendulum and vase at runtime. It checks Unity's animation plumbing more than our own action. The test should instead check the animation the scene itself triggers on that click, which is a portal object scaling over time, by confirming it is partway through.

Right now the test builds an AnimationCurve that runs from 650 to 750 over one second. It wraps that in a "swing" AnimationClip via SetCurve and adds it to a freshly attached Animation on the pendulum widget. It also reaches into `other["sway"].clip` on a brand-new Animation component on the vase, which looks fragile because a newly added component probably has no "sway" state. It then clicks, runs 40 frames and asserts exact end positions of 750 and 450. All of this depends on the legacy Animation API and on clips assembled in the test. So it says little about whether the click's animation action works with real scene content.

I'll look up the portal object with GameObject.Find("portal_prefab") before clicking. Find only returns active objects, so the portal probably has to be present and active once the scene loads, and the scene data needs a look to confirm that. Then I'll click at 670 150, run 15 frames and assert that its localScale.x is between 0.4 and 0.6. A range rather than an exact value keeps the test tolerant of frame timing while still showing the scale is mid-tween, neither untouched nor finished. The lantern and sparkle assertions around it stay as they are.